When the meter control is resized, it keeps drawing from a gradient image cached at its old size. The bar then looks wrong until a color, threshold, fraction or orientation changes. The meter should redraw correctly at the new size as soon as it is resized.

In the paint path, DrawBackground runs first. The cached m_meterImage is rebuilt only when m_redrawMeterImage is set, and each frame copies only the bar part of it. The style includes ResizeRedraw, so a resize does trigger a paint. But nothing in the resize sets the flag, so the old bitmap, sized to the earlier Width and Height, keeps being used. I could set the flag in a resize handler. It is simpler and more robust to make the paint check itself compare m_meterImage's Width and Height with the control's, and to treat a null image as needing a rebuild. That way, no size-change path can be missed.

Each rebuild also allocates a new Bitmap. Resizes can now cause many rebuilds, so I dispose the previous image before replacing it. Whether the control's own Dispose releases m_meterImage still needs a look. A test should resize the control without touching any other property and confirm the cached image matches the new dimensions after the next paint.